The WMI helper methods in the Rennonex namespace are full of explicit casts that do nothing. The result of `ManagementObjectSearcher.Get()` is cast to `ManagementObjectCollection`, and the result of `GetEnumerator()` is cast to `ManagementObjectCollection.ManagementObjectEnumerator`, even though both calls already return exactly those types. The casts make every query site noisy and harder to read, and analyzers flag them as redundant. The goal is to remove them throughout the file so these helpers read cleanly. Behavior and return values must not change.

The helpers in this class query WMI in one of two ways. Some run a query through a `ManagementObjectSearcher` and call `Get()`. Others list instances through a `ManagementClass` and call `GetInstances()`. The result is then either walked with `foreach` or taken through `GetEnumerator()` and a `MoveNext` loop. At nearly every one of these sites the code casts the result to the type it already has. `Get()` and `GetInstances()` return `ManagementObjectCollection`, and that collection's `GetEnumerator()` is declared to return its nested `ManagementObjectEnumerator`. So writing `(ManagementObjectCollection)` or `(ManagementObjectCollection.ManagementObjectEnumerator)` in front of those calls is an identity conversion. It reads as if a narrowing were happening when none is.

The fix is to delete the casts and leave everything else alone. I considered swapping the explicit declarations for `var` everywhere, since several methods already use `var`. That would be a wider stylistic change than the request asks for, so I keep each declaration as it is. Where a variable is declared as `ManagementObjectCollection.ManagementObjectEnumerator`, it keeps that type. Where it is `var`, the inferred type stays the same, because removing an identity cast does not change what the compiler infers.

The one thing to check is that overload resolution picks the strongly typed `GetEnumerator()` and not the `IEnumerable.GetEnumerator()` that returns a plain `IEnumerator`. If it picked the latter, the `var` declarations would become non-disposable and the `using` statements would fail to compile. `ManagementObjectCollection` exposes a public `GetEnumerator()` returning `ManagementObjectEnumerator` and implements the interface version explicitly. A direct call on the collection therefore resolves to the typed method. The `using` blocks in the processor, memory-array, network-adapter and computer-system helpers keep disposing the same enumerator.

The cast on `objectEnumerator.Current` to `ManagementObject` has to stay. `Current` is typed as `ManagementBaseObject`, so that cast is a real downcast and not redundant. I leave it, and the `foreach (ManagementObject ...)` iteration variables, untouched. Everything else in these methods also stays as it is: there are no breaks, so the last instance wins, empty results give empty strings or zero, and a null caption becomes "None". Some searchers and collections are never disposed, which is a separate concern and outside this cleanup.

Other files may probably contain the same pattern. The request is scoped to this file, but a quick search for the same casts elsewhere would be worthwhile later.

For tests, these helpers depend on live WMI, so a meaningful check is to run each affected method on a Windows host before and after the change and compare the strings and integers they return. The BIOS, baseboard, CD-ROM, processor manufacturer, clock speed, gateway, account, language and computer-name results should all be identical. Beyond that, a clean build with no new warnings confirms that the enumerator types still resolve as expected.